The version string "1.25.2" is hardcoded in many places: the police report, the hub status row, user agents, the update feed checks and the status body. A release that forgets one spot reports the wrong version. Every place should report the build's single version.

In this file the police report builds its JSON with "version" set to the literal "1.25.2". The same literal is repeated across the node code. It appears in the status row text, the watch and feed user agents, the "current" field and the Newer comparison in the update check, the already-newest message, the update log line and the peer list. Bumping a release means finding and editing every copy. Missing one makes a hub show one version here and another there. Worse, Newer(latest, "1.25.2") could keep offering an update that is already installed. I'll point every one of these at a single Ver.Version so the value comes from one place.

Here the only edit is the report's "version" field. Everything else in that J.N call stays as it is. I still need to make sure Ver.Version is defined and set per build, and grep for any leftover "1.25.2". A test should check that the report, the status row, the user agents and the update check's "current" all equal Ver.Version, and that "newer" is false when latest equals it.